When the calendar refreshes, the "Chargement" loading dialog vanishes almost at once, while the events are still being generated. The dialog should stay on screen until the new events actually reach the calendar, so users know loading is still going on.

Today `update` wraps its body in a `using` block around `UserDialogs.Instance.Loading("Chargement")`. Inside that block it only starts a worker thread that runs `GenerateEvents` and then posts the result back with `Device.BeginInvokeOnMainThread`. Starting the thread returns at once, so the `using` disposes the dialog right away, long before the events exist. The dialog's lifetime is tied to the method's scope, but the work finishes on a different thread later.

I'll keep the disposable in a local and dispose it inside the main-thread callback, just before assigning `calendarView.EventAdapter.Events`. Disposing there rather than on the worker thread keeps all UI handling on the main thread. Moving the `using` inside the lambda would not work, because the dialog has to appear before the thread starts.

One edge case remains: if `GenerateEvents` throws, the callback never runs and the dialog would stay up. A try/finally or a dispose in a catch is probably worth adding, and the worker body still needs a look. A test should check that the dialog is still open while generation runs and is closed once the adapter has its events.